When publishing several apps in one call with -Force, and an earlier filter names an app that is already published, the later draft apps are no longer handled as drafts. Each filter should be processed independently: the draft is copied and the copy is published, leaving the original draft unpublished.

In the publish loop I decide per filter whether to copy the source. The test is `(existingApp == null && !removeArtefacts) || senseApp.Published`. Inside that branch I assign `removeArtefacts = senseApp.Published`, which overwrites the caller's setting, and that assignment lasts past the current iteration. After a published app is handled, `removeArtefacts` stays true for every later filter. A later draft with no existing target then fails the `!removeArtefacts` half of the test and skips the copy. The `ReplaceApp` call also reads the stale value.

I don't want to reset the flag at the end of each iteration, because that is fragile. Instead I'll take a per-iteration local, `removeSource`, initialised from `removeArtefacts`. The branch updates only the local, and `ReplaceApp` uses it. The branch condition keeps reading the untouched `removeArtefacts`. I still need to check for other reads of `removeArtefacts` later in the loop. The test should cover a published app followed by a draft with -Force. Both should report Done, the published original should stay in its old stream, the draft should stay unpublished, and a published copy of the draft should appear in the target stream.